The monitor tests start their own copy of the event logger. This clashes with the shared TorteNia services that the other test classes run. When the sync service is up, it also logs messages of its own. Because a balloon click only acts on the latest message, the transfer-discrepancy balloon test becomes flaky. The monitor tests should use the shared services and pass reliably alongside them.

Right now the tray fixture in MonitorTests calls Programs.EventLogger(). That call starts its own mono-service instance of TorteNiaEvtSrv.exe, with a lock file under the run directory, and then sleeps. Other test classes get their services through the TorteNiaServices fixture. So the monitor tests should join the "TorteNia services" collection and take that fixture in their constructor, and the public EventLogger starter and its field in Programs can go. TorteNiaServices only starts a service when it doesn't answer a ping. In that case a lock left by a killed run is stale, and mono-service refuses to start beside it, so it should delete that lock before starting.

Once the real sync service runs during these tests, it can log while the transfer-discrepancy balloon test is working. A balloon click acts only on the newest message, so a single Log-then-click can land on someone else's balloon. I'd rather not silence the sync service or reach into its internals. Instead I open the log window with LogWindow("Offline") first, then retry up to five times: log the text, look for a balloon with that exact text, and click it only if it is found. The test passes only once WaitForProcess sees IMDesktop.exe running TransferDiscrepancy. If the balloon never shows up in five tries, the test still fails.